The HUD map never shows chests, stairs, or doors locked by a trigger group, because loading a level's objects leaves those map tiles empty. The map should mark them at their proper spots so players can find them.

While loading each object, the code assigns its trigger group, flags linked gates, and builds transports for doors, stairs and edge scrolls. It never writes to floor.MapTiles, so whatever Map.ClearMap reads for these objects stays unset. The fix is to choose a tile per object as it is placed: 61 for a chest, 62 for any IStair, and DCV_Horizontal_Locked for a door that has a group. I then write that tile into MapTiles. The map coordinates are shifted one tile in for the border and have y mirrored, giving X + 1 and 117 - Y. I do this here rather than in the transport block because chests are not transports. Unlocked doors keep no entry and leave the tile untouched.

Things I still need to check: whether the door is really horizontal or needs a vertical variant, and whether NewDoor overwrites these tiles later as intended. Objects at the edge tiles could go out of bounds. A test should load a floor and assert the tile values at the mirrored coordinates. The Host dump now also reports objects with a disabled camera as hidden, which helps when inspecting the HUD map.